The friend-list message handling works, but its names are crossed. The handler named for adding a friend actually processes the remove-friend notice, and the one named for deleting processes the add-friend notice. The same inversion exists in the friend data store, whose comments have to warn "despite the name". Anyone reading or extending the friend code is likely to wire the wrong thing. I want each handler and data-store method named for what it really does. The observable behaviour must stay exactly as it is: a remove notice removes friends and an add notice adds them.

Right now `UIMessageCenter` registers message 8521 with `UpdateFriendAddData`, and that method deserializes an `SmRemoveFriendNotify`. It passes the result to `GlobalDataManager.friendDatas.UpdateFriendAddData`, and that method in `FriendDatas` removes friends. Message 8520 goes to `UpdateFriendDeleteData`, which deserializes an `SmAddFriendNotify` and calls `friendDatas.UpdateFriendDeleteData`, which appends friends. So the data flow is correct end to end. Only the names lie, at both layers, and the `FriendDatas` doc comments admit it with "Despite the name".

The fix is a rename, not a rewiring. A tempting shortcut would be to swap only the message ids in the registrations so that 8520 points at the "add" handler. That would break things, because each handler's protobuf type is tied to the message it receives. `UpdateFriendAddData` would then try to deserialize an add notice as `SmRemoveFriendNotify`. Instead I keep each id paired with the same body and the same protobuf type. I swap the method names in `UIMessageCenter` and have each body call the matching renamed `FriendDatas` method. After that, 8521 maps to `UpdateFriendDeleteData`, which handles `SmRemoveFriendNotify`, and 8520 maps to `UpdateFriendAddData`, which handles `SmAddFriendNotify`.

The teardown path needs the same care. `removeObserver` has to be given the same delegate that `addObsever` was given for each id. If I rename the handlers but update only the registration block, the unregister calls would target the wrong pairing and leave a stale observer behind. So I update both blocks together, keeping 8521 with the delete handler and 8520 with the add handler in each.

Outside this file, `FriendDatas` gets the matching rename, and its comments lose the "Despite the name" wording while still describing the behaviour. The remove handler drops at most the first match for each id and ignores ids it cannot find. The add handler appends without checking for duplicates. I'm not changing either behaviour here; this work is naming only. Anything else in the project that calls `friendDatas.UpdateFriendAddData` or `UpdateFriendDeleteData` directly would now get the opposite overload. Since the parameter types differ, such a call should fail to compile rather than misbehave silently, but I still need to search for other callers.

A test should pin down the pairing rather than the names. Dispatching message 8521 carrying an `SmRemoveFriendNotify` should remove the listed role ids from the friend list. Dispatching 8520 carrying an `SmAddFriendNotify` should append the listed friends. After the component unregisters, neither message should touch the friend list. That last check catches any mismatch between the add and remove blocks.